The category share calculation checks for an all-zero item total twice: once per category while computing each share, and again before rounding. Restructure it so a single check governs the whole calculation. Shares should stay 0 when both totals are zero, and results should be unchanged otherwise.

Right now the loop over catList computes each entry of ratios with a ternary on addonItemAmt. Each share is the category Total as a percentage of addonItemAmt, or 0.0 when the total is zero. After the loop, a separate `addonItemAmt != 0` test guards SysMath.ProportionallyAdjustTotal, which rounds the shares to 2 places and forces them to sum to 100. The same condition is tested in two places, and the comment about adjusting to exactly 100 sits outside the guard that makes that true.

I'll move the share loop inside the existing `if`, drop the ternary, and put the rounding comment next to the call it describes. When the total is zero, nothing is written to ratios. That is only equivalent if ratios starts at all zeros, so I need to confirm it is freshly allocated here, as catPercents is in the matching accumulation code. That code gets the same restructuring. A test should pin two cases: zero non-addon and addon totals leave every share at 0, and a normal mix still sums to exactly 100.